The Ed25519 verification routine `CheckValid(s, m, pk)` returns true for any input, and its documentation says as much. Every helper behind it (hashing, point decoding and encoding, scalar multiplication, modular arithmetic) returns null or zero, so nothing in the class computes anything. Callers need `CheckValid` to return true only when the 64-byte signature is a valid Ed25519 signature of the message under the 32-byte public key, as RFC 8032 defines. Wrong lengths and malformed encodings should give false instead of an exception. The RFC 8032 test vectors should pass.

Right now the class only has the shape of an Ed25519 implementation. `H`, `CalculateBasePoint`, `XRecover`, `Bit`, `Edwards`, `ScalarMult`, `EncodePoint`, `EncodeInt`, `Mod`, `ModPow`, `ModInv`, `Hint`, `DecodeInt` and `DecodePoint` all return null or zero. `IsOnCurve` and `CheckValid` return true. So verification never looks at its arguments. I want the whole verification path working, and I'll leave `ClampPrivateKey` and `Test` as they are.

I'll follow the compact affine-coordinate formulation of the reference algorithm, because the existing method names and signatures already match it one to one. `H` is SHA-512. `Mod` has to normalise C#'s signed remainder into 0..q-1, since the curve formulas produce negative intermediates all the time. `ModPow` reduces its base first and then calls `BigInteger.ModPow`. `ModInv` uses Fermat's little theorem (x to the q-2), which works because the moduli are prime. `Edwards` is the twisted Edwards addition law with the denominators 1+t and 1-t inverted modulo q. `ScalarMult` is recursive double-and-add. Its depth is only about the bit length of the scalar, so recursion is fine here. Extended coordinates or an external library would be faster, but verification speed isn't the concern. A direct port is easier to check against the RFC and fits the helpers that already exist.

Byte conversion is where .NET gets in the way. `BigInteger.ToByteArray` is little-endian but signed. It can add an extra zero sign byte or return fewer than 32 bytes, so `EncodeInt` copies at most 32 bytes into a zero-filled 32-byte buffer. For `DecodeInt` I append a zero byte before constructing the value, so an input with the top bit set isn't read as negative. `EncodePoint` stores y and puts the parity of x in bit 255.

Point recovery needs care. `XRecover` computes a candidate square root with exponent (q+3)/8. If squaring it doesn't give back xx, it multiplies by I, the square root of -1. Then it picks the even root. `DecodePoint` masks off bit 255 to get y and rejects y ≥ q. It flips x when the parity disagrees with the sign bit, rejects x = 0 with the sign bit set, and confirms the result with a real `IsOnCurve`. Null means "no point", and `CheckValid` turns that into false. `CheckValid` also checks the lengths of the signature and the key, splits the signature into R and S, and rejects S ≥ l. It hashes the re-encoded R, the public key and the message through `Hint`, and compares S·B with R + h·A coordinate by coordinate.

These helpers depend on the constants q, l, D, I and B. B comes from `CalculateBasePoint`, which calls `XRecover`, which uses D and I. Since these are probably static fields, I still need to check that q, D and I are initialised before B in declaration order, or B will be built from zeros. I should also confirm that l is the group order and not something else under that name.

The test should use RFC 8032 section 7.1, test 1: the empty message with its published key and signature. `CheckValid` must accept that triple. It must reject the same signature against a different one-byte message, and reject it again after flipping one bit inside the S half (byte 40). Together these show that the hash covers the message and that the scalar check actually compares points.